After saving a new CalendarGroup, its CalendarGroupId still holds the default value rather than the key the database generated. Callers have to look the new group up again by name to learn its id. That lookup is awkward, and it is fragile when names repeat. Once an insert is saved, the returned object should carry its real id.

Today DataPortal_Insert runs a plain INSERT of Name through ExecuteNonQuery and never reads anything back. The doc comment even admits that CalendarGroupId keeps its default after saving. The table generates the key, so I can have the same command return it. I'll append SELECT SCOPE_IDENTITY() to the insert text and switch to ExecuteScalar. Then I load the result through LoadProperty on CalendarGroupIdProperty, using Convert.ToInt64, because SCOPE_IDENTITY comes back as a decimal. Doing it in the same batch avoids a second round trip. SCOPE_IDENTITY, unlike a later query by name, is limited to this scope, so triggers don't affect it, and neither do duplicate names. The doc comment needs rewriting to match.

One catch is that Save probably returns a new instance, so the caller has to use the object it returns. In the existing test I'll reassign with group = group.Save(). The test should check that group.CalendarGroupId equals the id found through CalendarGroupList for the unique name.